League icon sprite names are hardcoded as "LegalLeague_0" and "IllegalLeague_0" string literals in the league description popup. The same pattern shows up across many UI classes, so icon and resource naming can't be changed or localized from one place. The popup should take its icon names from the shared central naming source, like the rest of the UI.

When RefreshLeagueIcon is set, LeagueDescriptionPopupCaller builds _button.normalSprite by concatenating a literal prefix with the fighter's LegalLeagueId or IllegalLeagueId. FighterInfo builds its league logo sprite names the same way. Other classes hardcode coach, shop, gym, avatar and fight-animation paths in the same style. Since these names are already being moved onto LocalizationManager, I'll use its legalLeagueIconNamePrefix and illegalLeagueIconNamePrefix here too, so that every place building a league icon shares one definition.

I'm keeping the "0" digit padding at the call site rather than folding it into the prefix. That mirrors how FighterInfo does it, and keeps the prefix a plain name stem. The title-text keys, meaning the "_Name" suffix and "Met_Text_Illegal_League_0", are text keys, not icon names, so I'm leaving them alone. A check should confirm that the resulting sprite names match exactly what the old literals produced for each league id. That means the prefix values need a look to make sure they don't already end in "0".